The IPP send helper that talks to HyPAS devices is hard to read and review because its local variables carry meaningless names such as num, value, value2, newValue, array and array2. Someone reading the data-preparation methods cannot tell at a glance which buffer is the leading block and which is the closing block, or what the send call returns. I would like these locals to have names that say what they hold. Nothing about the bytes produced, the URIs built, the logging or the return values may change; this is purely about making the code maintainable.

The helper has one sending method and three preparation methods. SentDataToDevice starts a result at 0, builds an IppMessage when data is not null, and adds a printer-uri tag. For an IPv6 address it strips "%" plus the scope id from the address and wraps the rest in brackets. For anything else it puts the address straight into the URI. It then runs SendData synchronously through AsyncHelper.RunSync, logs what came back and returns it. Each of the three preparation methods works the same way. It keeps a 20-byte leading table and a closing table (10 bytes in the first two methods, 6 in the third) and XORs every byte with 0x70 at run time. It then writes the leading table, the payload and the closing table one after another into a new data array. The payload is either a stream over the package, a comma-separated line built from serialNumber, applicationId and licenseKey, or the quoted applicationId.

The problem is only readability. The names num, value, value2, newValue, array and array2 say nothing about the data, and the preparation methods do a lot of index arithmetic around array and array2. A reader has to trace each Buffer.BlockCopy to work out which one goes first. The same kind of opaque locals (flag, text, str, bytes2, b2) are being renamed across other controllers and helpers in this pass, so this file should match.

I am choosing names by role. The send result becomes sendResult. The "%" plus scope id string becomes scopeSuffix. Both URI strings become printerUri; they live in sibling if/else blocks, so C# allows the same name in each. The leading and closing tables become header and trailer, which matches the existing comment about "header and trailer bytes". I am deliberately not going further. I could swap the literal offset 20 for header.Length, merge the three near-identical methods into one, or put the StreamReader in a using block, and the code invites all of these. But any of them risks changing behavior in code that produces exact byte layouts, and each would need its own review. This pass stays rename-only so the output can be compared byte for byte. I also leave the byte tables untouched and do not interpret them.

For edge cases, I need to make sure every reference to a renamed local is updated. That covers the length expressions in the new byte[] allocation, both loop bounds, the XOR assignments and the final BlockCopy calls, whose offsets use payload length + 20. If one reference were missed, it would not compile, because the old names no longer exist; the compiler therefore catches any slip. The null-data path still returns 0 without sending, and the log strings keep the same wording with the renamed variable interpolated.

Nothing outside the file depends on these locals. The method signatures, parameter names and out parameters stay as they are, so no caller needs to change. The parallel renames in the other files are independent of this one and need no coordination beyond building together.

Tests should pin the observable output so this and later cleanups stay honest. For each preparation method, assert that data's length equals the payload length plus 20 plus the trailer length, for example the 44 bytes the existing comment gives for "S1", "A" and "K". Also assert that the produced bytes equal a snapshot taken before the rename. For the send path, check that null data returns 0, and that the printer-uri value for an IPv6 address with a scope id has no "%" suffix and is bracketed. The IPv4 form should simply be "ipp://" followed by the address and ippPath.